The bar graph's layout calculation carries redundant local variables. graphSpace is only an alias for graphWidth, and newInterval only re-names drawSpace. Readers have to trace these copies to see that nothing else happens to the values. The goal is to drop the pointless indirection so the layout math reads directly, while the drawn output stays exactly the same.

In the bar graph's config method, graphSpace is assigned from graphWidth and used once, to divide by the entry count (or 1 when entries is null) to get drawSpace. Later, newInterval is assigned from drawSpace and used once, as the last argument to the DrawConfig constructor. Neither alias is ever changed between assignment and use, so both are pure renames. Dividing graphWidth directly and passing drawSpace straight to DrawConfig gives identical values. I keep drawSpace itself because influenceWidth, influenceSpace and startDrawX all depend on it. The line graph, TintableImage, the viewbox handler and the highlight converter get the same kind of alias cleanup.

I'm deliberately not touching behaviour here, including the null-entries fallback and the BarWidthPercent-based width. The existing comments about slot width and centring stay accurate. A test should pin the returned DrawConfig for a known size and entry count, for example the interval equalling graphWidth divided by the count and startDrawX sitting half an interval past the origin. The same test should confirm that barWidth and halfBarWidth are unchanged.